When the plugin hits an error while handling a batch of user-monitor changes, or while catching up on changes missed before the monitor starts, the error is logged and swallowed. The monitor then treats the batch as handled and the changes are silently lost. Failures should make the batch be sent again, and make catch-up be retried, so no user changes are dropped.

Right now, three catch blocks log the exception through _oracle.LogMessage and then carry on. Two of them also set the user monitor state to Online with the error message. The first returns null and the second returns 0. The third, in what looks like the initial catch-up of missed changes, logs and then falls through to its finally block. The monitor probably reads null or 0 as "done", so it moves past the batch and, in the second case, probably advances its row version too. I want the exception to reach the monitor.

Rethrowing after the logging and status update keeps the diagnostics and leaves retry to the caller, which keeps the batch and its row version. I use a bare throw so the stack trace is kept. I still need to check that the monitor really does retry on an exception and does not stop altogether. I also need to check that the finally block in the catch-up path still cleans up correctly. Tests should check that after a failure the same batch is delivered again and the row version does not move forward.